The arena CheckFleet test for John (rank 4: the Mogami and the patrol boat) checks too small a slice of the fleet dialog dump. The slice ends where the sailor section starts, so assertions on later fleet details such as the combat value cannot see them. The test should cover the dialog up to the medal area.

Right now the test waits for "CheckFleetTeam" and asserts that the dump contains "team2Grid". It then trims the text with GameSession.Part from "CheckFleetTeam" to "sailorGrid". Next it looks for the Mogami between team1Grid and team2Grid, the patrol boat between team2Grid and sailorGrid, and "label_combat: label \"300\"" anywhere in the trimmed text. The combat label probably sits at or after the sailor grid, so ending the slice at "sailorGrid" cuts it off. I want the outer slice to stop at "labMedal" instead. That is still a fixed anchor, so the combat assertion can't match text from later, unrelated parts of the dump.

The separate "team2Grid" containment check is probably redundant. The two nested Part calls already depend on that marker and should fail if it is missing, though I still need to confirm how Part behaves when a marker isn't found. The inner slices stay as they are, with each ship checked within its own grid. So the test pins down that John's first team holds the Mogami, his second team holds the patrol boat, and the combat value 300 appears in the fleet section before the medals.